The loop in CharacterInfo that decides which party member each character follows (its g_gObjFrontCharacter) identifies the hero, swordsman, archer, wizard and book by bare numbers such as 0, 1, 2, 3 and 4. Nobody reading it can tell which character is meant without checking the slot order somewhere else, and if that order ever changes, the follow chain quietly breaks. I'd like this logic to refer to each character by its role, so it is readable and stays in step with the slot layout, without changing how the party lines up today.

Right now the loop skips slots where g_bExist is false and then branches on the raw index. Slot 0 follows slot 1. Slot 1 is skipped because it leads. Slot 2 follows slot 3 if that exists, otherwise slot 0. Slot 3 follows slot 0. Slot 4 follows slot 2, then slot 3, then slot 0, whichever exists first. Every assignment goes through InGameManager.m_gObjCharacter by index. The logic works, but it means nothing unless you already know that 0 is the hero, 1 the swordsman, 2 the archer, 3 the wizard and 4 the book.

I want to replace each literal with the named slot constant for that role: chaHero, chaSword, chaArcher, chaWizard and chaBook. No other code file changes, so these names are probably already declared and usable from this class. Before I rely on them I need to confirm that their values are exactly 0 through 4 in that order. If any of them differs, the meaning of this loop would change, not only its readability. The same names have to be used in both places: in the i comparisons and in the g_bExist and m_gObjCharacter lookups. Leaving a stray literal in either place would let the two drift apart later.

I considered reworking the branches into a table of follow priorities or a switch. I'm choosing not to. The goal here is readability with identical behavior, and a structural rewrite would make it harder to see that nothing changed. The if chain with its continue for the swordsman stays as it is, and only the indices get names. The fallback order also stays the same: archer before wizard before hero for the book, and wizard before hero for the archer. Missing characters keep being handled by those fallbacks.

A test should pin down the follow target of every present character across combinations of which slots exist. The archer with and without the wizard is one case. The book with the archer present, with only the wizard present, and with neither present are three more. It should also check that the hero always follows the swordsman. The swordsman's front character should not be assigned by this loop. Those results should match what the literal-index version produces.